Chest gold is overpaid whenever a hero carries the open-box gold percentage bonus, for example from chest cards. A 50% bonus should turn 60 gold into 90, but today it pays 150, because the whole base amount is counted a second time. Both the tile's chest and a box found while searching should pay base gold, plus one more base amount under double gold, plus the bonus percentage of the base. The popup must show the same total. A forced payout should also leave the tile in the state it is already moving to, not send it back to searching.

Both payout paths in MapItemLogic build `goldadd` on top of the base `gold`. Double-gold time adds one more `gold`, which is correct. The hero branch then adds `gold * (1 + pct*0.01f)`, so the bonus brings in a full extra base plus the percentage. The comment above it even gives 60 → 150 as the intended result, which is wrong for a percentage bonus. The fix is to add only `gold * pct * 0.01f` in both methods and to correct the comment. I'm keeping the `+=` accumulation so that double gold and the bonus each come from the base amount and don't compound. The kill reward in Enemy has the same `1 +` mistake, and it also assigns with `=` where it should add, so the double-gold share gets replaced. That needs the same fix so kill and chest gold agree.

The second issue is the unconditional `ChangeMapState(EMapState.MapState_search)` at the end of each payout. When `bforce` is set, the payout probably runs from inside a transition to some other state. Switching to search there would cut into that transition. So I'll skip the state change when `bforce` is true and let the outer change finish. The non-forced tap still returns to searching, even on a finished tile. `AddOpenBox` and the sound still run in both cases. I should check the forced callers to confirm which state they move to.

The cast to int truncates, so small bases with odd percentages round down. The popup uses `gold + goldadd`, the same sum that is credited, so the two stay consistent. The tests should give the heroes chest cards worth +50%. A stage-1 tile chest of 6 should then pay 9. A search box of 4 under double gold should pay 10, with the HUD reading "G+10". With gold cards added, a kill should credit `Gold + Gold/2`. The card list must be cleared between games so the bonuses don't leak from one test into the next.